The startup module still writes calendar appointments and their background colours through separate setter-style calls, and it sets the first tab's caption through an item accessor. The calendar and tab classes now expose these values as readable and writable indexed members, so the module has to use them. The goal is for startup to clear and seed appointments and label the first tab exactly as it does today.

At startup the module clears every appointment and its background colour in two places. One loop runs over months 1 to 12 and days 1 to 31, so cells like 2/30 that no real date uses get cleared too. The other loop sets only the background to Color.Transparent, with days on the outside. In test mode it seeds two sample appointments, on 3 January and 20 February, the second with a CR/LF line break. It then labels tab 0 with the "Programminfo" string. All of this goes through set_termin, set_terminFarbeHintergrund and tab.item. The calendar now keeps appointments per month and day in shared termin and terminFarbeHintergrund members, which the new appointment editor also relies on. The tab's caption accessor is probably text now. So the old call forms probably no longer build and need replacing.

I am rewriting each call as an assignment to the indexed member with the same month and day arguments, in the same order. The values stay the same: the empty string, Color.Transparent, the two test texts and the "Programminfo" caption. I am not adding wrappers that keep the old setter names, because one way to write these values is clearer for the editor and for this module. A search of the rest of the project for remaining set_termin or tab.item callers is still needed. A test should confirm that after initialisation all 12×31 cells are empty and transparent, that test mode fills only 1/3 and 2/20 with the expected text, and that tab 0 shows the "Programminfo" string.